In the Lenovo ID sign-in browser code, the string holding the CSS that fixes the IE password box layout is named `content1`, which says nothing about what it holds. Give it a descriptive name so readers see its purpose at a glance. Behavior must stay the same.

The local string `content1` holds a CSS rule that shifts the text and password inputs under `.comForm .bd` by a negative left margin. That rule is applied through a stylesheet created on the browser's document with index -1, and then assigned to its `cssText`. The comment above it says this fixes the IE Lenovo ID password box style. The name `content1` hides that purpose and suggests there might be a `content2` somewhere, so I'll rename it to `passwordBoxStyle`. It describes what the string is for. The same kind of cleanup is happening elsewhere, where names like `protocol1` and `_CI` are being replaced.

I'm only renaming a local variable. It has two uses: its declaration and the `cssText` assignment. Both change together. The CSS text, the `createStyleSheet("", -1)` call and the existing comments stay as they are. Nothing outside this method can refer to the local, so nothing else has to change. A test doesn't add much here. At most, a check that the injected stylesheet still contains the same margin rule would confirm the behavior is untouched.